The console runner has no way to exercise the setup's custom action. Today the installer classes only run inside the real setup program, so checking how the install answers the SQL Server question, what it logs and when it rolls back means building and running a full setup. I want a verb that runs that custom action the way the setup program does, given a target directory, and reports whether it failed.

Program's Main dispatches verbs such as "email" and "emailcce" into modEnvia methods. Anything it does not recognise falls to "unknown verb" and returns 2. The install custom action lives in the assembly as a class marked RunInstaller(True). The setup program drives it: it sets a Context carrying /targ, then runs Install, Commit, and Rollback if Install fails. I want the runner to do the same. I could instantiate Installer1 directly, as the new tests do, but that ties the runner to one class name. Instead I'll scan modEnvia's assembly for types whose RunInstallerAttribute says True. That is what the setup program itself looks for.

All the installers share one state Hashtable. On an exception I call Rollback, set ok to False and put ex.Message into msg, so the failure surfaces the way the other verbs report theirs. The verb expects a(1) to be the target directory. Probably it should carry a trailing separator, as the tests pass it.

Tests should pin down two paths. Answering yes continues without SQL Server and logs each step. Answering no rolls the setup back and logs "Desistiu".